The owner-drawn combo box's item drawing code is hard to read. Every text drawing call in the item-drawing override wraps its coordinate arithmetic in explicit float casts and extra parentheses, which makes the long lines noisy. This is true for plain text, for extended items with and without an icon, and for any other item type. I'd like these calls tidied so the position math is easy to follow. Items must still render exactly where they do now: same indent, same image-width offset, same vertical centring. Reviewers should be able to trust that nothing visual moved.

In OnDrawItem, every DrawString call computes an x of e.Bounds.Left plus this.imgs.ImageSize.Width. For ComboBoxExItem entries, item.Retract is added too. The y is e.Bounds.Top plus half of the gap between the bounds height and e.Font.Height. Each expression is wrapped as (float)(...), so all the arithmetic runs in integers and is only converted at the end. The casts add nothing. Graphics.DrawString has no integer-coordinate overload, so an int argument already converts implicitly to float and picks the same (string, Font, Brush, float, float) overload.

The one thing I have to be careful about is where the conversion happens. Say I cast an inner term instead, for example e.Bounds.Height - e.Font.Height before the division by 2. The division would then become floating point, and text could shift by half a pixel when the height difference is odd. Dropping the casts entirely keeps the division as integer division, just as it is now, so truncation behaves the same. Bounds, Font.Height and ImageSize.Width are all ints. Retract is probably an int too, since it is already passed straight into ImageList.Draw alongside int bounds, but I'll confirm it isn't a float or double before relying on that. If it were, the x expression would change type, and a double would not convert implicitly to float for the call.

I'll make the same cleanup in all four calls: the plain-text branch, both ComboBoxExItem branches, and the fallback that uses ToString(). That keeps the code consistent. I'll leave the parentheses around the addition in the ComboBoxExItem calls, since they don't change the value. Nothing else in the file depends on these expressions. A rendering check should confirm that the text origin is identical for an item with an odd height difference and a nonzero Retract, and for the selected-text and fallback cases.